When seeking with the Nearest type to a time that exactly matches a snapshot key, the seek skips that snapshot. It lands on an earlier snapshot instead, whenever one exists. An exact match should always be chosen for Nearest, because it is clearly the nearest snapshot.

Right now the loop walks snapshotFiles.Keys in ascending order and tracks the last key before wantedTime in nearTime. On the first key at or after wantedTime, Nearest breaks if nearTime is already set or if that key is more than 1 s ahead. Because the test is `>=`, a key exactly equal to wantedTime falls into this branch too. If any earlier key exists, nearTime is set, so the loop breaks and keeps the older snapshot even though a perfect match is right there.

The fix is to exempt the equal case from the break. An exact match then proceeds as the chosen key, and other keys after wantedTime keep today's rules. I prefer this to changing the comparison to `>`. That would send equal keys down the "before" path, which probably also works, but it would change behavior for Forward and the other seek types, which share this branch. I'll update the comment to match. A test should cover Nearest with an exact-match key that has an earlier key before it, and should confirm that the non-matching cases behave as before.